The local variable in the `GetTimeout` extension on `Config` is named `configTimeoutLst`. The name suggests a list, but it holds the single timeout value from `config.Timeout`, which misleads readers. It should get a name that says what it is. Behaviour must stay exactly the same.

`GetTimeout` starts from `defaultValue`. It reads `config.Timeout` into a local and, if that value is greater than zero, replaces the timeout with `TimeSpan.FromSeconds` of it and logs the override. The local is called `configTimeoutLst`. The "Lst" suffix hints at a list or collection, yet it is used as a plain number in the `> 0` comparison and in `FromSeconds`. Why the suffix is there is unclear; either way the name now misleads. I'll rename it to `configTimeout`, which matches the property it copies.

I could drop the local and use `config.Timeout` directly. Keeping a well-named local reads fine and keeps the change minimal. The variable is local to the method, so only the declaration, the condition, the `FromSeconds` call and the interpolated log message need updating. The log text and the logic stay the same, including the non-positive case falling back to `defaultValue`. No tests need new assertions. Existing tests, if any, should still pass: a positive `Timeout` overrides the default, and zero or negative keeps it.